The job manager scripts wrap nearly every literal in needless parentheses: comparisons such as jobLevel == (3), assignments such as jobName = ("Cashier") and clickPower = (10), and the info window messages. This is noise that makes the per-level tables harder to scan and edit, and it is repeated across the sibling job managers for other careers. Strip the redundant parentheses in the grocery job manager so it reads like ordinary C#, and keep it consistent with the other job managers. Nothing the player sees should change: the same job names, click power, stat requirements and messages.

JobSelector in JobGroceryManager is a run of independent if blocks keyed on jobLevel from 0 to 10. Each block sets jobName and clickPower, and most also set charm, intelligence, skill and strength. Every level comparison, job name and click power literal is wrapped in parentheses: jobLevel == (4), jobName = ("Butcher"), clickPower = (22). Further down, JobPromoteCheck assigns infoWindow.text the same way, with parenthesized strings for the top-of-field message, the improve-your-stats message and the promotion message. In C#, parentheses around a single literal mean nothing to the compiler. The only cost is to readers, and these blocks are exactly where someone goes to rebalance a career ladder.

The fix is mechanical. I drop the parentheses around each literal and keep every value exactly as it is. The level numbers, job names from "Unemployed" through "Chief Executive Officer", click power values such as 1, 2, 3, 10, 22 up to 450, and the four stat numbers per level all stay untouched. So do the three message strings. The code suggests a larger change: collapsing the eleven if blocks into a switch or a table of job definitions, since the structure is almost identical per level. I am deliberately not doing that here. It would change control flow and invite mistakes in the numbers, and the sibling managers share the same shape, so that restructuring should be its own change across all of them. I also leave the charm and strength numbers alone, odd jumps and all, because balancing is not the point.

There are some edge cases to keep exactly as they are. Level 0 and level 10 set only jobName and clickPower, not the stat fields, so those fields keep whatever they last held. I preserve that behaviour rather than "fixing" it in passing. The blocks are separate ifs rather than else-ifs. Since the conditions are mutually exclusive on one value, that makes no difference, and I keep the form. In JobPromoteCheck, the level-10 branch returns early before the YesNo message checks, and that ordering stays too. String contents must match character for character, including the apostrophe in "You're promoted!".

The same cleanup belongs in the other job managers: the chef, business and doctor managers have identically parenthesized JobSelector blocks, and probably others do as well. I apply the same edit to each so the family stays uniform. In every file I take care that only the parentheses go and the per-career names and numbers are left alone.

Because this is purely cosmetic, a test should pin down that nothing observable moved. For each jobLevel from 0 to 10, after calling JobSelector, jobName and clickPower should be exactly as before, along with the four stat fields for levels 1 to 9. Level 0 and level 10 should leave the stat fields as they were. JobPromoteCheck should write the same three messages to infoWindow.text and return the YesNo value it was given.